In the instrument info update code, the two places that decide whether to report a MinimumTemperature change hold the old and new values in locals named item1 and item2. Those names say nothing about which value is the previous state and which is the updated one, so the comparison and the value emitted are easy to misread. The names should make the meaning obvious, with no change in behaviour.

Both update paths compute the derived minimum temperature twice. The first call is getMinTemp(state), on the original state. The second is getMinTemp(state_.contents), on the state after all updates. A change is consed onto the list when force is set or when the two values differ, and the payload is the newer value. Today those values sit in item1 and item2. Those names tell a reader nothing about which one is old and which is new. A reader could easily think the wrong one is being emitted, and an edit could swap them without anyone noticing. The nearby comments already speak of old and new states, so I rename the locals oldMinTemp and newMinTemp to match.

I keep it to a rename in both blocks and leave the logic alone. The getMinTemp calls stay as they are, and so do the force || ... != ... condition and the Change.NewMinimumTemperature(newMinTemp) payload. I don't pull the shared code into a helper: the two blocks differ around it, and merging them would mean a behavioural review I don't want to fold into a naming fix. Behaviour should stay the same. Existing tests, if any cover these paths, should still pass: a MinimumTemperature change carrying the new value appears only when force is set or the value differs.